The agenda builder writes the last timed training day in two different places. One is a special check inside the row loop that fires only when the final row is active and has a duration. The other is a check after the loop for the remaining cases. I'd like the last day written in one place only, with the agenda text unchanged, so future changes to the date-range output can't drift apart between the two.

Inside the loop, after adding `duration.Value` to `totalMinuteBeginnig`, the code compares `agendaItem` against `dtAgenda.Rows[dtAgenda.Rows.Count - 1]`. If it matches and `startTime` is set, it computes `endTime`, builds two DateTimes from `trainingStartDate` offset by `startedDatNummer`, formats them with `DateRangeFormatter.FormatDateRange` and `rangeOptions`, and appends a `<br/>`. After the loop, a second block runs when `startTime != null && endTime == null`, and its comment says it only exists for an inactive or duration-less last row. Because the in-loop branch sets `endTime`, the two blocks never both fire. That means the in-loop branch is redundant, provided the post-loop block computes `endTime` and formats the range the same way. I still need to read the rest of that block to confirm this.

So I'll drop the in-loop special case and rewrite the post-loop comment to say it flushes the last timed day whatever the final row looks like. One thing to check is whether `endTime` is reset to null when a new day begins. If a previous day's flush leaves it set, the post-loop guard would skip the final day. A test should build an agenda whose last row is active and timed, and another whose last row is inactive. Both should produce exactly one entry for the final day, with the same text as before and no duplicate.